The period-type enum in ZvitInterface, EPeriodType, is referred to by a different set of member names in nearly every module. The issuer reporting screen uses pdmon, pdqrt and pdyer. Other modules use M and K, month, quarter, year and Undefined, perMonth, or acMonth, acQuater and acNone. This makes the code hard to read and search, and it is easy to compare against the wrong value. The member names should be unified across the solution as None, Month, Quarter, HalfYear and Year, so every screen and helper speaks the same vocabulary. Behaviour must not change.

In the issuer screen, three fill routines walk GetPeriodList(false) and keep only one period kind each. One keeps pdyer, one pdqrt and one pdmon. A later switch sets _perType the same way, together with _perDate. For a month, the date is the first of month SelectedIndex + 1 in the chosen year. For a quarter, it is the first of month (SelectedIndex + 1) * 3. For a year, it is December 1. Nothing about these filters or dates is wrong. The trouble is only that the members have a different spelling here than in the Esv1Df form, the PerCombo helper, MothlyPersonification and the Utl draw-item handler. Each of those spells the same concept its own way.

I am renaming the enum members themselves to one readable set: None, Month, Quarter, HalfYear, Year. Every reference then changes to match. I prefer this to adding the new names as aliases beside the old ones, which C# enums would allow. With aliases the old spellings would live on, and nothing would force the switch in Utl to change. A clean rename makes the compiler point at every remaining use. In this file that means the three filter conditions and the three _perType assignments, and nothing else. The date arithmetic, the comments about index order and the case labels 0–3 stay exactly as they are.

The main risk is that the names change but the numeric values do not line up. If any period type is stored in config or the database as a number, the numeric values have to stay put. So I keep each member's value and only change its identifier. Anything that persists the type by name, such as ToString or Enum.Parse on saved settings, probably needs a look. LoadConfig in Esv1Df may be such a spot. The "relies on at least one period" comments still hold, since the filters select the same items.

A useful test builds a period list with one of each type. It then checks that each fill routine keeps only its kind, and that the month, quarter and year cases produce the same _perType and _perDate as before. A second check should assert that the underlying integer values of the enum are unchanged.